This zone constraints file no longer builds against the current shared utilities. The result of DeviceRelatedUtil.GetZoneChannelCapacity no longer exposes the named PersonalityGeneralCapacity and RadioGeneralCapacity members the code reads. The file also imports several namespaces it does not use, and other constraint files carry the same leftovers. The file needs to compile cleanly again with unchanged behaviour for zone limits and zone-type checks.

Two places read the zone channel capacity. ZoneMax_M202002 takes the personality capacity and returns it plus one; its comment says a capacity of 1000 allows 1001 zone records. The zone-type check reads the radio general capacity, using the capacity returned for the first record's ZoneItems child. The capacity result is now probably an unnamed pair, with the personality figure first and the radio figure second. So I map PersonalityGeneralCapacity to Item1 and RadioGeneralCapacity to Item2. I could reintroduce a named wrapper or a named tuple in the utility, but that touches every caller. Adapting the two reads here is the smaller step. The risk is order: both values are probably ints, so a swap would compile and silently change the zone limit. I need to confirm the element order in DeviceRelatedUtil before relying on it.

In the same pass I drop the using directives this file no longer needs: ClassAnnotation, CommonException, MessageCategory, CommonUtility and the Zone.Assist namespace. I keep VoiceAnnouncement.Assist, Consts and Utility. I still need to check that nothing left in the file resolves through a namespace I remove, such as an attribute or extension method. Sibling constraint files get the same cleanup. A test should pin ZoneMax_M202002 to return the personality capacity plus one. It should also check that the zone-type validation compares against the radio general capacity, not the personality one.